This page's code-behind repeats work that other parts of the app already do. Its login and verification handlers, the password-edit handler and the home, course and school list loaders each call the data services themselves. The list loaders build their paging key with a Max over the loaded rows, which throws on an empty list and turns load-more into a silent no-op. A stale WeChat auth callback and several unused library imports also remain. I want each of these entry points to go through the app's single shared path for that flow, so the copies stop drifting apart.

Right now the login area of this page does its own service work. The get-code handler awaits GetVertifyCode(phoneBox.Text) in both the code-login and password-login branches. LoginHandle_Tapped awaits LoginWithPhone(false). The second verification handler calls GetVertifyCode with phoneBox1.Text. EditPasswordHandle_Tapped awaits model.EditPassword(). The WeChat callback OnBaseResp stores the auth code and state on the model, sets waitLoginAutoResetEvent, waits 200 ms and then calls LoginWithWechat when model.WechatExistBind is true. That is a second route into WeChat login with its own timing assumption.

The list loaders repeat the fetch in the same way. The home loader calls HomeHelper.GetHomeData with a key of 0 on reload or HomeDatas.Max(a => a.ID). The course loader calls GetCourseList with courseDataList.Max, and the school loader calls GetSchoolList with SchoolDatas.Max. The comments already admit that Max throws on an empty list and that the catch swallows the exception, so load-more on an empty feed does nothing. Each of these is a copy of logic that the page's other handlers and helpers also carry. Fixing the paging key in place would leave the duplication in the code.

So I route each entry point to one owner. The get-code branches call GetVerifyCood(). The login tap calls Login(). The second verification path calls GetPhoneVerifyCode1_Tapped(sender, e). The password edit calls SavePasswordHandle_Tapped(sender, e). For the lists, the loaders await RefreshHomeList, RefreshSchoolList and LoadSchoolData, passing reload and showIndicate through, and those helpers both fetch and display the rows. I still need to confirm that each target exists with that signature and does the full job, including showing the user a message on failure. The new calls are not awaited in the handlers, so any exception has to be handled inside the target.

One consequence needs care. The loaders now leave their local data as null, yet the code after the call still branches on reload and may use data. In the course loader, for example, the load-more path removes the blank ad entry and calls AddRange(data). I have to check that every consumer tolerates null, or that the helper has already filled the list, so that load-more does not throw or lose the ad placeholder. I make courseDataList?.Clear() null-conditional because the list may not be built yet when a reload comes in first. The blank-ad lookup can then use var.

I remove OnBaseResp entirely. Before I do, I need to find what subscribes it to the WeChat response event, because a leftover subscription would no longer compile. I also need to confirm that whatever waits on waitLoginAutoResetEvent still gets released by the remaining WeChat flow. The FFImageLoading, transformation and Syncfusion ListView and pull-to-refresh usings become unused and can go. Other partial files of the page are trimmed the same way, so the type references they need must still resolve.

A test should pin down the following. Load-more on an empty home, course or school list must not throw and must not clear existing rows. A reload must replace the list. After each course load-more, exactly one blank ad entry must remain. The get-code tap must still set VerifyWaitSeconds to 60 and record lastGetVerifyPhone only in code-login mode. Login, password edit and the second verification path must each produce exactly one service request, with no duplicate from the old inline calls.